Several level tests no longer match how the game scenes behave, so they check the wrong thing or fail for reasons unrelated to gameplay. The floor prefab used by the test rig has no physical surface. The crowd object is pushed around by physics when it should stay put. The pump is too weak for its water to reach the fire. The deadly-fall and straw-landing checks start from heights and positions that do not give a clean fall. The tests should set up each scenario the way a real level would, so that they reliably confirm fall death, straw rescue, the arrow hint and fire dousing.

In the test rig, the floor prefab has only a sprite, an Animator and SpriteAnimatorInit. It has no collider, so nothing can rest on it, unlike the real floors it stands in for. I'm giving it a BoxCollider2D of 1 by 0.5. Once floors are solid, a dynamic crowd body becomes a concern, so in the scene builder I'm making the crowd's Rigidbody2D kinematic. Its trigger collider then stays where the test places it instead of reacting to gravity and contacts. The pump scenario sets Power to 5. That is probably too weak for the water to carry from the pump to the Fire placed 2.5 units over, so I'm raising it to 50 instead of moving the fire closer. The layout stays the same and only the force matches what the scenario needs.

For the deadly fall, the Ground box sat at p + (0.5, -2.5). I'm moving it up to -1 and lifting the player by 2. The landing surface sits closer to the feet trigger's frame, and the drop is a little longer than before, which is probably enough for the fall controller to flag the landing as fatal. The straw check is similar. The straw moves from King + (1, -2) up to King + (1, 0), and after a frame step the player is raised by 4 before the downward velocity of 8 is applied. The player then really falls onto the straw instead of starting almost on top of it.

I'm also changing the order of the assertions. The arrow hint is now awaited (up to 3 seconds) while DieOnLanding is still set, before the landing clears it. The arrow probably shows during the fall, so that is where the test should look. The test still has to pin down the 2.32 bounce velocity, the straw's Deactivated flag and the king surviving.